The calendar and server parts refer to the shared iButton connection states, the kinds of running program and the status icons by names that the shared utilities do not define, so they do not build against it. Both parts need to use one common set of definitions.

Today the connection-state enum knows only names such as disconnected, iButtonPresent, iButtonReed and iButtonInUse. The server speaks of offline, online and waiting for start. The program-kind enum has only Presenter, Server and Nunit. The icons enum has only Message, Warning and None, while the parts use Ok, Info, warn, Error and APP. I add the server's names as aliases of the existing members rather than renaming them, so the calendar's code and any stored or compared numeric values stay valid. The same goes for the icon names, which map onto Message, Warning or None. Undef is a new member, not an alias, so I place it last; Presenter, Server and Nunit keep their positions.

Aliases share values with their originals, which has a cost. ToString on such a value may give either name. A switch that lists both Warning and Error, or both iButtonPresent and online, will not compile because of duplicate case labels. The callers probably need a look for this. A test should pin that each alias equals its intended original, for example that waitForStart equals iButtonInUse and Error equals Warning, and that adding Undef leaves the existing program kinds unchanged.